In ResourceController, several locals have names that say nothing about what they hold. One is a generic "temp" that holds the chosen resource or material list. Another is a numbered "targetFile2" that holds the materials file. This makes the grid-filling code harder to read. They should get names that describe their contents, in line with the same cleanup in the other controllers. Behaviour must not change.

Right now the start-up code loads "Data/resources" into targetFile and "Data/materials" into targetFile2, then parses each into resourceData and materialData. The grid method clears the grid and picks resourceData when index is 0, or materialData for any other index. It stores that choice in a local called temp, creates one ResourceItemPrefab per entry and sets the grid height to 261 times the count. The name temp hides that this is the list being shown, and targetFile2 only says "the second file". I am renaming them to resources and materialsFile. RecipesController, RecipeEntryPrefabScript and the info scripts are getting the same kind of rename at the same time, so the naming will match across the project.

This is a pure rename. Each use of the two locals has to be updated: the ternary, the loop bound, the element access, the height calculation and the parse of the materials file. Nothing can be left pointing at the old names. The index-to-list mapping, the 261 row height and the anchoredPosition offset of minus half the height all stay exactly as they are. I am leaving the second print("Resources: ...") alone even though it reports the material count, because fixing it would change output. A test only needs to confirm that both tabs still fill with the same items and grid size as before.